The usage area correction factor breaks when a zone has a user-defined usage area but its zone usage area is zero. The division by zero gives a meaningless factor that then flows into later calculations. In that case the factor should fall back to 1.0, the same as when there is no override.

UsageAreaCorrectionFactor returns GetActualUsageArea(variant) / GetZoneUsageArea(variant) whenever HasUserDefinedUsageArea is set, and 1.0 otherwise. The existing comment already admits that a zone area of zero makes the division meaningless. Nothing guards against it, so an override on a zone with no usage area produces a bad Factor. Depending on how Area division works, that is probably an infinity, a NaN or an exception. Either way it ends up in everything that scales by this factor.

I'm adding a second condition, HasZoneUsageArea(variant), so the ratio is only computed when the zone area is non-zero. I'd rather do that than special-case the result after dividing. I need to check that HasZoneUsageArea exists with that meaning, and whether it treats only exactly zero or also negative values as "no area". I'll update the comment to match the new behaviour.

Tests should cover three cases. An override of 80 on a zone of 100 gives 0.8. An override on a zero-area zone gives 1.0. No override gives 1.0.